The opening movie has no test for how taps on its overlay behave. A tap during the first part should jump to that part's end and hold there. Only a second tap should continue on to Mypage. Without a test, this two-step skip can break and no one will notice.

Today the Mypage test taps ToppageController.ToMyPage. It checks that the OpeningMovie level loads and that the "opening" pref is set to "off". After that it restarts and checks that btnPlayOpening is active. Nothing in it clicks btnStageOverLay during the movie, so the skip behaviour is never exercised. The intended behaviour has two stages. A tap early in the first part jumps to the end of that part and waits there. Only a further tap plays on and reaches Mypage.

I'll add the steps before the restart. First wait 0.3s so the tap lands inside the first part. Then click btnStageOverLay and wait 10s. Asserting the level is still OpeningMovie pins down that the movie holds rather than running on by itself. A second click should then reach Mypage within WaitFor's limit. The long wait is the important edge case, because a single tap that skips straight to Mypage would also pass a weaker test. The movie code itself probably needs a look to make sure it behaves this way.